The Artikel business base class no longer builds against the current shared types. Its references to Artikel and DatabaseEvent resolve ambiguously. It uses Action members (All, None) that the Action enum no longer has. Its filter switch uses Artikel-prefixed ClauseEntity names that don't match the current clause entities. I want the class to compile again, always target the entity type from CommonTypes.Entities, and keep its behaviour unchanged. Reload should still tell listeners to refresh everything, and filters should still map to the same columns. This matters because the business layer can't build, and the DebCred, ExchangeRate and FactuurRegel bases have the same problem.

Right now this base class names the Artikel entity without qualification everywhere: in OnArtikelChanged, IsDuplicate, the cache hooks, PostSelect/PreUpdate/PostUpdate, the _Select family, Insert/Update, CreateEmptyItem and SetValue. HandleDBEvent takes an unqualified DatabaseEvent. Reload raises the change event with Action.All and an empty ArtikelCollection. HandleDBEvent starts with Action.None before it reads the second underscore-separated part of the event code. BuildFilter maps each lower-case filter name to a ClauseEntity member prefixed with Artikel, such as ArtikelID and ArtikelOmschrijving.

The build breaks for three reasons. First, a bare Artikel and a bare DatabaseEvent now probably resolve to more than one type. CommonTypes.Entities is imported, but something else visible in this namespace carries the same names, probably a business-layer object. ArtikelCollection does not clash, so I leave it unqualified. Second, the Action enum in CommonTypes.Data has no All and no None. The sibling bases use different defaults (Undefined, Unknown), and ExchangeRate uses a different reload signal (Select), which shows they drifted. FactuurRegel already uses Action.Reload. Third, the ClauseEntity members for this table no longer carry the Artikel prefix.

To fix the clash I write CommonTypes.Entities.Artikel and CommonTypes.Entities.DatabaseEvent at every site. A using alias at the top of the file would be shorter, but the other bases I'm fixing alongside this one qualify inline, and that keeps the intended type visible in every signature. Dropping the CommonTypes.Entities import won't work, because ArtikelCollection and other entity types come from it. For Reload I use Action.Reload, which matches FactuurRegel and has the same meaning: an empty collection tells listeners to reload everything. For the default action in HandleDBEvent I use Action.none. The lower-case spelling is unusual, so I need to check that it matches the enum exactly. For the filters I switch to the unprefixed names (ID, Nummer-adjacent names like SortNumeriek, Omschrijving, and Extra1 through Extra10). ArtikelNummer is the exception and keeps its name; I need to confirm that member still exists under that name.

Some behaviour must stay exactly as it is. _Select and _SelectDeleted still return null for id 0 without touching the cache or the database. Undelete still restores the row before selecting it, and FlagDelete still selects before flagging. Unknown filter names still return null. HandleDBEvent still keeps the default action when the event code has no underscore. Only the enum member behind that default changes.

Outside this file, the DebCred, ExchangeRate and FactuurRegel bases need the same treatment, and the other entity bases probably do too. Any listener that switches on Action.All or Action.Select to detect a reload must now react to Action.Reload, or it will silently stop refreshing. Those handlers still need a look. Subclasses that override IsDuplicate, FindInCache, PostSelect and the other virtual hooks with the bare Artikel type will hit the same ambiguity and need qualifying as well.

A test should check four things. Reload raises ArtikelChanged with Action.Reload and an empty collection. HandleDBEvent with an event code that has no underscore passes Action.none. Each filter name, including "id", "nummer" and "extra10", yields a clause on the intended ClauseEntity member. An unrecognised filter name still returns null. A full build of the business layer is the most basic check that the ambiguity is gone.